A stored layout whose own id equals the key it is stored under does not resolve properly. Following its id finds the same object again, so it never settles on its inline fields. It should resolve to itself once, and produce the normal layout JSON.

In the payload resolver, an object payload first reads a sourceId from "sourceId", "source_id", "id", "name" or "key". If TryFindReferencedPayload locates a stored entry under that id, the resolver recurses into that entry. When the stored object's own "id" is the key it lives under, the lookup hands back the very object being resolved. The recursion then starts again on the same token, so it never falls through to the inline fields. That probably ends in unbounded recursion or a failed resolution.

The smallest fix is to treat a self-match like a missing entry. I'll follow the reference only when the found token is not ReferenceEquals to the current value. Otherwise the code drops to the inline-field path and still keeps the id as sourceId. I am not building a general visited-set cycle guard here. Longer cycles across several entries probably still need a look. The test should set a layout token "stage" whose stored entry is { id: "stage", layers: [] }. It should assert that CreateResolvedCopy yields that object's JSON with the version field added.